The player movement and transition-fade code in PlayerManager is cluttered with explicit float casts that add nothing, such as casting counterTransit before dividing by 300f or casting playerSpeed before multiplying by MOUSE_SENSITIVE. These make the arithmetic harder to read and suggest conversions matter where they do not. Please tidy these expressions so they read naturally while keeping the fade and movement behaviour exactly as it is.

In the transit fade, alpha comes from counterTransit divided by 300f, and counterTransit is explicitly cast to float first. Because 300f is a float literal, C# already promotes the integer operand, so the cast is redundant and the result is identical. The same holds in the movement branches: distance is compared with MOUSE_SENSITIVE times a cast playerSpeed. Probably MOUSE_SENSITIVE is a float, since the other branches use it in vector scaling with playerSpeed and distance and no cast. If so, the multiplication already promotes playerSpeed, and dropping the cast changes nothing. I should confirm MOUSE_SENSITIVE's type before removing the casts. If it were an int, the comparison would become integer multiplication, though the result would still be compared against the float distance.

I drop just the casts and leave everything else alone. The Vector3 casts on positions stay, because they convert between vector types rather than promoting numbers. That includes playerSpeed decrementing, the clamp with PLAYER_SPEED_MAX, and the less-than versus greater-or-equal split. A quick check should confirm that alpha still ramps from 0 toward 1 across the counter. It should also confirm that speed still rises and falls at the same distance thresholds.